The Sale module no longer compiles against the current kernel. Document-status checks still use an old status enum that the rest of the module is moving away from, and the packing-tolerance exactness check hits an ambiguous or unsuitable comparison overload. It needs to build again with behaviour unchanged.

Two spots in this file break the build. The query for confirmed reference documents filters gd.DocStatus with EGenericDocStatus.Confirmed. The companion edits move status checks onto EDocStatus (Confirmed, Registered), so this filter should use EDocStatus.Confirmed too. I still need to confirm that its numeric value matches what is stored in DocStatus; otherwise the query silently matches a different status. The second spot is PackQtyIsExact. It calls CKernelMgr.IsEqual with an integer literal 0 against PackingTelerance ?? 0. That probably leaves the compiler with an ambiguous or wrong IsEqual overload. Passing 0.0 makes it a plain floating-point comparison.

This is the smallest fix. A cast on the other argument would also work, but it is noisier and changes nothing. Behaviour should stay as it is. A test should check that a packing with zero or null tolerance reports exact, a nonzero tolerance reports not exact, and a PackingID of 0 gives null. It should also check that the reference-document lookup still returns only confirmed documents.